The journey tests cover the map, the stage detail panel, missions and energy, but nothing plays a stage through to its end. We need coverage for the whole stage flow. A first clear should pay the full reward, unlock the next stage and offer the video bonus and a rating prompt. A replay of a passed stage should pay a tenth of the reward. Running out of time should fail the stage, and Retry, Replay and Home should each land where they should. Without this, regressions in rewards, progress or energy in the main loop go unnoticed.

The test class already drives the menu, opens the map and stage detail panel, and checks mission rows and the "Go" button routing into S2. It never presses Play on a stage and follows what happens inside the game scene. That leaves the parts that matter most to a player untested: payout, progression, energy, and the return paths to the map or menu. So I am adding three facts that play stage 1 from the map. They cover a first clear, a replay of a passed stage, and a timeout.

Every one of these tests begins by opening a stage, pressing Play on the detail panel, waiting for the briefing, dismissing it, and waiting out the countdown. I'll put that in small helpers: StartStage(n), a PlayStage1 that also dismisses the briefing and waits 3.5 s, and a Shoot(count, straight) that swipes upward and waits 3 s between shots. Straight swipes come from the centre at x 540. The non-straight variant swipes at x 100, near the screen's edge, to miss. The controller's object name, "SingleController(Clone)", repeats in almost every path, so it becomes a constant Ctl. Inlining these sequences would make each test a wall of clicks and hide what it asserts.

To make shot outcomes repeatable I want to seed with Random.InitState(1). The file currently has `using System;`, which makes `Random` ambiguous between System.Random and UnityEngine.Random. The file only needs DateTime and Convert from System, so I'll replace the namespace import with two aliases rather than qualifying every Unity call. Even seeded, one straight shot may score 2 or 3, so the target text assertion uses a regex accepting either, against "/9".

For the first clear I want to pin several things. The briefing shows the "Reach score above" text and a reward of "100". Time is frozen at timeScale 0 while the briefing is up. After four shots, the success panel shows "+100" and coins are 100. Journey_level becomes 2 and energy reads 10. The rate dialog is active, and the video icon adds 100 × Adunion4Unity.gameReward. Button_Next then lands on the map with Stage 2 in the detail panel and stage 1 showing _passSprite. For the replay, I mark Level_1 passed and start at level 2. Then the reward must be "+10" with coins at 10. Journey_level must stay 2, energy drops to 9, and Button_Menu returns to MenuScene with no detail panel left open. The energy difference between the two cases is something the tests will pin exactly as the game currently behaves. I should confirm that difference is intended before fixing the numbers.

The timeout path has the most edge cases. After 70 s the failed panel still quotes the 100 reward and the current journey level stays 1. Retry must reopen the detail panel for Stage 1 rather than restart silently. Playing again from there must skip the briefing entirely and show a fresh "60" timer. Energy must be 8 by then. I also walk Pause → Replay → Close on the detail panel → Continue. That checks that closing the reopened panel returns control to the paused game instead of stranding it. A second timeout then proves Home leads back to MenuScene with Panel_Main active.

These tests depend on the game scene and controller paths named here. They also depend on Host.VideoIcon and Host.Swipe behaving as the harness provides. If the controller's panel names differ, the paths need adjusting, not the assertions. No production code has to change for this file; it only documents and locks down the existing stage loop.